A building's star rank comes out wrong for most levels. Levels that are not a multiple of three get the rank of the tier below, so levels 4 and 5 show rank 1 instead of 2. Players see the wrong star level on buildings. The rank should round up per group of three levels and never drop below 1.

When the building info is filled, `buildingRank` is computed as `Mathf.Max(Mathf.Ceil(bInfo.curLevel / 3), 1)`. Since `curLevel` is probably an int, dividing by the int literal 3 truncates before `Ceil` ever runs, so `Ceil` does nothing. Level 4 gives 1, level 5 gives 1, and level 6 gives 2. The intent is clearly a ceiling. The `Max(…, 1)` floor still covers level 0 and the null-level case, where `curLevel` is 0.

The smallest fix is to make the divisor a float literal, `3f`. That forces float division, so `Ceil` rounds up as intended, and the existing cast back to int stays valid. I could write `(curLevel + 2) / 3` in integer math instead, but that drops the visible `Ceil` and the `Max` form that state the intent. Float precision is not an issue at these magnitudes. A test should check levels 0, 1, 3, 4, 6 and 7, expecting ranks 1, 1, 1, 2, 2 and 3.